Running the tool with an input file that does not exist lets a raw .NET exception escape. The user sees an "Unhandled Exception" stack trace instead of the tool's own numbered error and usual failure line. Any unexpected error like this should be reported the normal way, and the process should exit with a non-zero code.

The entry point wraps the command in a try block. That block only catches the tool's own exception type and prints ErrorMessage.GetErrorMessage for its ErrorCode. Any other exception goes straight past it. A missing input file, probably surfacing as a file-not-found or IO exception from the XML load, therefore escapes and the runtime prints its "Unhandled Exception" dump. I could try to check for the file up front in each command, but that only covers one cause. A general catch (Exception) after the specific one covers everything else: it sets isSuccess to -1 and prints the message for ErrorCodes.ERR_UNHANDLED_EXCEPTION, which needs a using for HotelBackendTool.BLL. The existing non-success path then prints its usual failure line.

The test runs "tvconf save" with a missing input path in a fresh folder. It asserts a non-zero result, that the output contains "Error Number 703" and "1 : Execution Failed", and that it does not contain "Unhandled Exception".